The boot test checks that DataBaseVersionUpdater downloads the master DB and that SADataManager initialises. It never checks that a master parser can read a real row from that DB. Coverage should extend to parsing a known skill-affect row by key, including a missing key, so that broken DB reading is caught.

Today the test drives DataBaseVersionUpdater through its first boot. It asserts that "GET /db/1" was requested, that SADataManager.IsInit holds, and that SADataParser_ResourceID returns a non-empty list. It then clears the requests and runs a second updater. A non-empty resource list shows that something was loaded. It does not show that the downloaded DB is read back column by column into a master record. So I want one concrete lookup through a master parser, DataParser_SkillAffectData. ParseByKey("21") should return the poison effect row. I will compare every field in one ordered array: pk "7", key "21", id 7, name "毒", sub category 3, overlap 0, owner dead 1, passive 0, del flag 0. One assertion then shows exactly which column is off.

The edge case is a key that is not in the table. ParseByKey("99") should return null and not throw. I place the check after the first boot, where the DB is known to be loaded. I also widen the class summary to mention the master parser.